The SWIG callback wrappers, such as AndroidPackageErrorCallback, cannot be used as pure managed objects. Tests and managed consumers need to subclass them and override `call`, or hand them a managed delegate without a native object behind them. Today `call` is non-virtual and always goes through P/Invoke.

Right now `AndroidPackageErrorCallback.call` is a plain public method. It wraps `arg1` in a new native `ErrorCodeCallback` through `makeNative` and passes it with `arg0` to `ServicesPINVOKE.AndroidPackageErrorCallback_call` on `swigCPtr`. A subclass cannot intercept it. If the wrapper holds no native pointer, the call still goes into native code with a zero handle, which is probably undefined. The same gap exists across the other generated callback classes, so I'm applying one uniform edit to all of them.

I make `call` virtual so that a test double can override it. I also add a guard: when `swigCPtr.Handle` is `IntPtr.Zero`, the call forwards to the managed `del` field if one is set, and otherwise returns without doing anything. I assume `del` exists in each class and takes the same arguments; I still need to confirm that for every class. A test should cover three cases:
- a zero-handle instance with `del` set invokes it with the same `arg0` and `arg1`;
- with `del` null, `call` returns and does not throw;
- a non-zero handle still reaches the native path.